Every data-access call in the client library creates a fresh HttpClient and never disposes it. Under steady use, sockets and handlers pile up until they are collected. Each request should release its client once the call finishes, with no change to the URLs requested or to the results returned.

In the Relation methods GetAll, GetByValue and GetById, each call builds a new HttpClient, sets BaseAddress from BaseURL, appends APIName plus a route, awaits GetAsync and then reads the response. The client is a plain local, so its handler and connection stay around until the garbage collector gets to them. The same pattern repeats in Department, Gender, Action, DocumentType, Country, State, the dashboard readers and GetCurrentVersion. I'll make the same edit in every one of them.

A shared static client or IHttpClientFactory would avoid churning connections, but either one brings lifetime and BaseAddress questions that reach beyond this fix. A using declaration is the smallest step. It disposes the client at the end of the method, after the awaited read, so nothing touches the client after disposal. A test should check that each method still requests the same path and deserialises the same data.